The booking-channel mirror in BelraBex and both of its Map overloads still use the old Garletor name. The remote LANREVO type they convert to and from now goes by the Sdl naming, like the fee policy, attraction, restaurant, venue-info and image types in the venue structures. As a result the mapping code no longer lines up with the remote class and probably no longer builds. Callers should refer to the local channel as SdlChannel and have it map one-to-one with LANREVO.SdlChannel. The mapping should behave exactly as before.

Today the local class GarletorChannel holds a channel's invoicing, banking, levy, commission, contact and colour settings. It has two static Map overloads. One builds a local object from LANREVO.GarletorChannel and the other builds the remote object from a local one. Both do a shallow copy, field for field, with no checks. The LANREVO side now declares SdlChannel with the same property names, such as AdminCell, AdminEmail and the bank and levy fields. Other BelraBex structures have moved to Sdl-prefixed types as well. The local mirror is the piece left behind, and its references to the remote type probably no longer resolve.

I could leave the local class named GarletorChannel and only point its Map overloads at LANREVO.SdlChannel. That would leave one Garletor name in a codebase that has otherwise moved on, so I am renaming the local class to SdlChannel too. That keeps the local type named the same as the remote type it mirrors. The rename brings back the name clash the doc comment already explains: unqualified SdlChannel inside BelraBex means the local class, so every reference to the remote type must keep its LANREVO prefix. I am keeping the explicit qualification rather than adding a using alias, because the comment already explains it and readers can see it at each use. The comments need the new name as well.

Nothing in the copy logic changes. A null argument still throws NullReferenceException, and credentials and banking data are still copied as they are. Every caller that names the local class must be updated, and that still needs a search across the project. For tests, I want a round trip through both Map overloads that keeps every property. I also want a reflection check that the two SdlChannel types expose the same property names, so a field missing from one Map overload is caught.